In the color grading panel, switching the wheel layout into some arrangements leaves the second wheel in the wrong row. It keeps a row index from an earlier layout and shows up offset or overlapping. Every layout mode should place all wheels correctly, whatever the previous mode was.

In the two layout branches here, wheel3 and wheel4 get new column and span values, and then wheel3 and wheel4 are both put back in row 0. wheel2 never gets its row set in these branches. A different layout mode probably puts wheel2 in another row, for example a two-by-two grid. Because Grid attached properties persist on the element, wheel2 keeps that stale row when the layout switches to one of these modes. The fix is to set wheel2 to row 0 next to the other wheels, in both branches.

I could instead clear all the attached properties at the start of the layout method. That would be a larger change, though, and it would alter how the other branches behave, so I'll just make each branch set wheel2's row. I still need to check whether wheel1 or the other branches have the same gap. A test should go from a layout that uses several rows into each of these modes and assert that every wheel ends up in row 0.